The GUI config code imports `Teltetia.BusinessLayer.Project` just to reach `Universe`. This makes the name `Project` ambiguous with the `Project` type that these files also use. That import should go so the files build cleanly, and the validation behaviour must stay exactly the same.

Today this validator pulls in `Teltetia.BusinessLayer.Project` and reads `Universe.EnabledLiveStreamInterWorldPaging` unqualified. With `using Teltetia.BusinessLayer;` also present, the identifier `Project` can mean a namespace or a type. That ambiguity is probably what breaks, or is about to break, name resolution across these GUI files. I'll drop the extra using and write `Project.Universe.EnabledLiveStreamInterWorldPaging`, which resolves through the `Teltetia.BusinessLayer` import. Where a file lacks that import, or where a short name is still unclear, I'll use the fully qualified `Teltetia.BusinessLayer.Project.Universe`. I'd rather do that than add aliases, because it keeps each reference explicit.

The branch logic must not move. The error still fires only when live inter-world paging is enabled and `world.Id > SystemLimits.MaxWorldsForLiveInterWorldPaging`, and it still has no auto-correction, unlike the range error before it. Sibling validators and device panels that read `Universe` need the same treatment. Those include the IP-conflict checks, the LAN4 checks, the page-code summary and the `ConfigChangeMade` setter. A test should check both sides of the limit with paging enabled: at the limit gives no error, one above gives the error. With paging disabled there should be no error at all.